The end-to-end test for requesting and receiving files skips two things the screens rely on. It does not check that a request created without texting comes back with no SMS id, which is why the request form emails the link instead. It also does not check that the request reads "submitted" once a file is uploaded. The test should pin both.

The test creates a referral request with sendSms false and an email address, emails the link, uploads a file, and then only asserts that the single open request has one file waiting. That count does not show what state the request is in. ReceivedForm picks its tone from r.Status ("submitted" is amber) and shows "Close request" only while the status is "open". So a request that stayed "open" after an upload would still pass the test while showing the wrong colour and action.

I'll pull out the single request from RequestsAsync(true) and assert Status and FilesWaiting together as a tuple, expecting ("submitted", 1). This keeps the check to one readable line. Before the EmailRequestAsync call I'll assert that made.Response.SmsId is null, with a comment saying this is why RequestForm emails the link. If the server ever texted anyway, the test would fail at that point instead of passing quietly. The label and summary fixes in the forms are separate and probably have no test here.